An English-language player in the first shop sees the burnt-food and collect-money hints as Chinese text with an "en" prefix. Those two hints should read in proper English. Separately, stepping back from guide step 40 leaves the highlighted target parented incorrectly.

Today the talksOther_en array holds placeholder strings: each is the Chinese text with "en" stuck in front. When the game language is English, the burnt-food hint on the side track shows that placeholder. I'll replace both entries with real English: "Burnt food has to be thrown away." and "Customers only come once you collect the money." The Chinese array stays as it is. A test should boot with gameLanguage set to 1 and guideIndex at 20. It should let the bacon burn until isDoGuide is true. Then it should check that t_talk shows the exact English burnt-food sentence.

While I'm here, there is the backStep case for 40. It calls setTagParent(trans_shala, false) again, as the forward step 40 does, but without a reset first. The code's own comment says the stored parent then becomes the overlay itself. The backStep should call resetTagParent(), as case 41 already does. That puts trans_shala back under its real parent. Once it no longer applies, the comment goes.